The online-payment test only covers checking out without writing an order description: it answers "خیر" at the prompt and goes straight to the bank. Nothing checks that a description typed at checkout stays with the unpaid order, or that its details show the right total with the special discount applied only once. A regression in either would reach users unnoticed, so the test should cover this path.

Today the test taps "پرداخت", answers "خیر" to the description prompt, captures the factor number from the printed browser link, and later checks in "سفارش های من" that the order appears as "CM-" plus the factor and is unpaid. It never opens the order's details, so the description and the stored total are not checked. I'll answer "بلی" instead, type "تحویل به نگهبانی" into TxtSearch, tap "ثبت", then tap "پرداخت" again so the same bank link is still printed and parsed by the existing regex.

After confirming the order is awaiting payment, I'll open item 0 of LvAwaitingPaymentFactorList with "جزئیات". There I'll wait for "۱,۰۳۰,۰۰۰ تومان", a total that only holds if the special discount was subtracted exactly once. I'll check that the screen shows "CM-" plus the factor, and that LblFactorDesc reads the description text. Item 0 is probably the only awaiting order in this scenario, but that still needs a look. Then I'll go back so the rest of the flow (BankPays, OpenLink, the success message) runs as before. Other tests' fixture text is changing too, so I'll make sure the seeded data still yields this total.